In the laser back-view branch, the local variable that holds the back image path is called `imagefrontdir`. This is misleading next to the front-view code and makes the two branches easy to confuse. The name should say that it holds the back path, and behaviour should not change.

When a back laser image exists next to the saved back view, the code strips the four-character extension from `image.IMAGEBACKDIR`, appends "Laser.jpg", and keeps the result in a local named `imagefrontdir`. It then builds `imageLaserBack` as a file URL from `Application.StartupPath` plus that path minus its leading character. The value is correct, but the name says "front". That probably comes from copying the front-view branch, and a reader could assume the wrong image is being used. The fix is a pure rename to `imagebackdir` in both places within that block. Nothing else refers to the local, so nothing outside has to change.

The same sort of naming cleanup is going on elsewhere: the `Gy`/`Gx` offsets, `stryjxm`, and `sqldatasetting` in the dalei getter are all being renamed. I'll keep this one equally mechanical. It does not touch the `File.Exists` check or the `laserPath` fallback. A test should confirm that `imageLaserBack` still resolves to the same URL as before when the back laser file exists.